The channel manager inventory push has several reliability problems. Availability messages can be built with the wrong hotel code instead of the hotel currently being processed. A username or password containing characters such as "&" or "<" produces malformed SOAP XML. When the OTA_HotelAvailNotifRS response is missing, empty or lacks a Success element, the success check throws instead of reporting a failure. Concurrent log writes are not reliably serialized. Updates must go to the correct hotel, be well-formed, and be logged and classified correctly as success or failure.

In the two inventory loops, `procSOAPMsg` is built by calling `fnCreateRmInvSoapMsg(crStrRoomId, crPassword, crHotelCode)`. The surrounding code works with a `HotelCode` value, probably the hotel for the current iteration or call, while `crHotelCode` looks like a field or property set elsewhere. If those two differ, the OTA_HotelAvailNotifRQ for one hotel goes out under another hotel's code. I'll pass `HotelCode` at both call sites. I still need to check how `HotelCode` is declared in each method so that both sites really refer to the per-hotel value.

The SOAP envelope is built by string concatenation, and `GUsrNm` and `GPSW` go straight into the `wsse:Username` and `wsse:Password` elements. A credential containing "&", "<", ">" or a quote breaks the XML, and the remote side rejects the whole request. Moving to XmlWriter or XDocument would be cleaner, but it would mean rewriting the whole builder. `System.Security.SecurityElement.Escape` handles exactly those characters and changes only the two values. The other interpolated values, `timeSpanMsgId` and `timestamp`, are generated internally. Room IDs and hotel codes likely come from the database and probably don't contain such characters, though that deserves a later look.

The logging method does `lock (LogDirPass)`. Locking on a string is fragile. If instances end up with different string objects, they don't exclude each other even when they point at the same directory and file. If the string is interned, unrelated code could lock on the same object. Because `LogDirPass` is also the value the block reads and uses, reassigning it would change which object is locked. A `private static readonly object` dedicated to log-file access serializes all writers in the process. That is what I want, since log files are shared between instances. The lock only guards a short directory check and write, so a single global lock costs little.

The response handling in both places reads `dtInvRespStMan.Rows[0]["Success"] != null`. If `Tables["OTA_HotelAvailNotifRS"]` returns null, that throws a NullReferenceException. With no rows it throws IndexOutOfRange, and with no Success column it throws an ArgumentException. If the column exists, the indexer returns DBNull instead of C# null, so the comparison is effectively always true. In practice the check is really about whether the element exists, and an error response with no Success element falls into the catch instead of the failure branch. I'll test explicitly for a non-null table, at least one row, and `Columns.Contains("Success")`. That keeps the "success means the Success element is present" meaning without depending on exceptions.

I still need to check what the catch around that block does. Once the guard is in place, a missing Success element should reach the normal failure path, set `message` and `iSuccessTrans` accordingly, and log it. I should confirm the else branch records failure properly and that no code relied on the exception to mark failure.

Tests should cover these cases. With two hotels configured, each generated message carries its own hotel code. Credentials containing "&" and "<" give an envelope that parses, and the original values come back after unescaping. A response with a Success element counts as success. A response with an Errors element and no Success element counts as failure, and so does a response with no OTA_HotelAvailNotifRS table, all without reaching the exception path. Several threads logging at the same time should produce complete, non-interleaved entries and no IOException.